Two loops in SongScript that build 24 rows declare a throwaway bound variable alongside the counter. The loop header is awkward to read and hides the fixed row count. It should read as a plain 24-iteration loop, with identical behavior, as part of a small readability cleanup.

In SongScript, two loops share the header "for (int y = 24, i = 0; i < y; i++)". One is the block commented as building 24 rows spaced baseTick/16 apart inside measure 0. The other follows NextTask and the TaskCount update. The extra y only holds the constant 24, so each loop runs exactly 24 times with i from 0 to 23. Folding the literal into the condition keeps the same iteration count and index values. It also removes a variable name that could be confused with a coordinate. I need to check that neither loop body reads or assigns y. If one did, dropping the declaration would either fail to compile or change behavior.

I could have pulled 24 out into a named constant, but the comment already documents the count, and this is only tidying. Other files get similar touch-ups, such as a stray double semicolon and a redundant .gameObject before GetComponent. Behavior is unchanged, so the existing scene behavior should still produce the same 24 notes per build.